Startup rejects a valid BNG7X7.DB when a longer card number comes before a shorter one it ends with. For example, card 12 saved before card 2 triggers the "repeated card number" error, and the program quits. Starting with no cards, and deleting, overwriting or adding a card, can also fail on empty state or on a list change that leaves nothing selected. Every valid file should load, and the editor should work from an empty start, because saved card sets must stay usable.

On load, each accepted card number goes into Sample_Data as the number, a comma and a line break. A new row counts as a repeat when Sample_Data.IndexOf(Dt(0) + ",") is zero or more. That is a plain substring search, so "2," is found inside "12,". Cards are saved in the order that writes 12 before 2, so a normal file fails its own check. I can fix this without changing the string format: search for a line break followed by the number and comma, in the text with a line break put in front. This anchors the match to the start of an entry, including the first one. The test stays Index >= 0, so the shift in position does not matter. Splitting the text or keeping a separate set would also work, but would change more than this one check.

Card_Data and ArrCard_Data start as Nothing, and NUD_OBJ has no size. The code probably assumes the load path sets them up, so an empty or missing file leaves the editor one click from a null error. I will give them their initial values: an empty string, a new ArrayList, and 49 slots. The summary says index 24 is the centre.

Removing the selected number from ComboBox1's items raises SelectedIndexChanged with SelectedIndex -1. The handler should just return then. Delete probably also has to remove the card from Card_Data, and the close path needs a look.

Tests should load card 12 then card 2 and check that both are listed and the title says 2枚. A real repeat such as 7 and 7 must still be refused. Starting with no file or an empty file must open a usable editor.